At the till with the fiscal register on, three things go wrong. With continuous receipt printing turned on, the printed slip can show zero for the total, subtotal and VAT, and a wrong customer balance. After a declined card, the next payment attempt acts as if a receipt is still open, even though the register has voided it with its lines. A return amount from a previous sale can also carry into the next receipt. Printed slips and register receipts must match the sale that was actually made.

The sale completion path calls FisBas when DevamliFisBasilsinMi is set, then calls SepetTemize right after it. The comment there already says that FisBas copies the basket lines before its first await. That is true for the lines, but not for the totals. Inside the report setup, after the await, ToplamTutar, AraTutar and KdvTutar are still computed by summing SepeturunListesi. The customer balance is also still built from Cari.Bakiyesi plus ToplamTutar. By the time that code runs, the caller has probably already cleared the basket, so the sums come out as zero. The balance line then shows the old balance without the sale.

The fix belongs in the same place where the lines are copied. Before the first await, I take snapshots of the three sums and of the balance, and the report parameters read those snapshots in both report branches. I could instead move SepetTemize, or await FisBas in the caller. But FisBas runs unawaited on purpose, so the till frees up while printing. The existing contract is already "copy before the first await", so extending that copy to the totals is the smallest consistent change. I also update the caller's comment to mention the totals. Other values read after the await, such as Cari.Definition_ and SeciliSatisiDanismani, still need a look to confirm that SepetTemize leaves them alone.

The second problem is in the EFT-POS handling. When the card is declined, the code sets eftpos_tamammi to false and fisbasildimi to true. fisbasildimi guards the block that opens a receipt on the fiscal register and sends each basket line, and that block only runs when it is false. The register voids the receipt together with its lines on a decline. So marking the receipt as printed makes the next attempt skip sending the lines, and the register gets a payment against nothing. Setting it to false is correct. It also fits the existing note that every path below resets the flag.

The third problem is ToplamIade. It is probably the running return adjustment for the current receipt. Nothing resets it when a new receipt starts, so a value from an earlier sale leaks into the next one. The natural reset point is the top of the same fiscal block, where a fresh receipt begins (TerminalAyar.YazarKasaAktifMi and not fisbasildimi). Because of the decline fix, a retry after a decline now also re-enters this block. That means it recomputes the adjustment from zero instead of adding to a stale figure, which is what I want.

There are some edge cases. The non-default customer check still decides whether the balance is printed at all; only the value it prints changes. When fisbasildimi is already true, for example when the receipt opened and a later step failed, the reset does not run, so an adjustment built for the open receipt is kept. I am not changing the rounding or the ToPara formatting.

Tests should pin down three things. First, with continuous printing on and the basket cleared immediately after FisBas is called, the report parameters still carry the original total, subtotal, VAT and balance. Second, a declined card followed by a retry reopens the receipt and sends all the lines again. Third, two consecutive sales where the first has a return start the second with a zero return adjustment.